Several file, folder and settings helpers on the messenger object in AccessManager have no test coverage. Nothing checks that directory copying respects the choice to include subfolders or not. Nothing checks that shredding a file really overwrites its contents while keeping its size. Nothing checks that values saved to the per-user registry settings read back correctly, or that a sensible default comes back when a value is absent. A regression in any of these would quietly lose or corrupt user data. I want automated tests that lock down this behaviour.

The test class already exercises some of the messenger's file operations. It creates a unique folder under the temp path, does its work, and removes the folder with a recursive delete at the end. I'll follow that pattern for three more helpers: CopyDirectory, ShredFile and the registry read/write pair. The suite probably has no direct check of these today, and that is the gap. For copying, one source tree with a top-level file and a nested "sub" folder lets me copy it twice from a single setup. One copy passes false and one passes true. Then I assert that the flat copy has a.txt but no "sub" directory, and that the deep copy has both files with matching contents. Checking contents as well as existence means a copy that creates empty files won't pass.

For shredding, I write 64 zero bytes to a temp file and call ShredFile with two passes. I expect it to return true. The file should then be the same length, and its bytes should no longer equal the original. Comparing against all-zero content is slightly fragile: a pass that happens to write zeros last would make the test fail. I'm assuming ShredFile leaves non-zero data behind, so that behaviour needs a look. If it ends with a zero pass, the original content should be seeded differently. The test deletes the file afterwards itself, since the helper only overwrites.

For the registry, I write a string, an int and a bool under a dedicated application name. Each one should read back as written, and a missing name should give the supplied default. This hits the real HKCU hive, so cleanup goes in a finally block and calls DeleteSubKeyTree on Software\Callaria-Software\<application> with throwOnMissing false. I'm assuming that prefix matches where WriteRegistryValue stores data, which I need to confirm in the messenger. No production code changes.